When the compare tool runs a SQL script against either database, it casts the stored database object to the _Database2 interface before calling ExecuteImmediate. The call should go directly through the stored database object, so script execution keeps working without depending on that extra interface.

The code picks a database from the bDB1 flag: CompareDatabaseOptionDlg.m_SQLDatabase1 if it is set, m_SQLDatabase2 otherwise. It then calls ExecuteImmediate with strSQL, execType and iLen. execType is SQLDMO_EXEC_TYPE.SQLDMOExec_NoExec. Each branch first casts the field to _Database2. That cast is either redundant or could fail at runtime if the field's type does not support it. Since ExecuteImmediate is being called with these three arguments, the field's own declared type probably exposes it directly. I still need to check how m_SQLDatabase1 and m_SQLDatabase2 are declared to make sure the call compiles without the cast.

I am dropping the cast in both branches and keeping the arguments and the surrounding catch(Exception ex) exactly as they are. No other code file needs to change. A test should run a script against each database, once with bDB1 true and once with it false. It should confirm that ExecuteImmediate reaches the chosen database and that any error still lands in the existing catch block.